The test fixture that sets up a bowling lane builds its own pins, blue dot, devil, ball and bowl vector by hand, and it copies the pin positions and depth values that the game uses. If the game's setup changes (positions, depths, the order sprites are added, or the wiring between objects), the tests keep passing against a lane the game never builds. The fixture should test the lane that the game's new-game routine produces, so the tests follow the real setup and don't drift from it. The comment on the throw helper also needs to say correctly where the ball starts.

Today the Lane constructor rebuilds the scene itself. It makes ten Pin objects from GameCanvas.p0 through p9 with a hard-coded depth table, creates a BlueDot and a BowlVector over a new Background, adds the devil, the pins and the dot, then constructs the Ball and adds it. That copies what GameCanvas.newGame probably does, so the fixture is a second source of truth. If newGame changes the pin layout, the depths or the add order, the tests go on checking the fixture's version. The class comment even says the Lane "joins the sprites as newGame does", which admits it is a copy.

I'd rather call Canvas.newGame() on the shared, stopped canvas and then read back the objects it made. The fields are non-public instance fields on GameCanvas, so I'll reach them by reflection. StoppedCanvas already does this for the "animate" thread, so I'll pull that lookup into a small generic helper that defaults to the shared Canvas. The helper needs an explicit canvas argument because StoppedCanvas runs while Canvas itself is still being initialised. The field names I'll use are pins, bd, devil, ball and bowlVector. I still need to check these against GameCanvas, because a typo there would only show up at runtime as a null reference from GetField. Making the game's fields public or adding accessors would also work. It would widen GameCanvas's surface just for tests, though, and reflection is already the pattern here.

The pins field no longer needs its new Pin[10] initialiser, since it takes the canvas's array. The existing resets after construction stay as they are: the BowlVector and Ball static flags and clearing frameScores. newGame probably resets some game state too, but the explicit resets still guard static flags between tests. Each test calling newGame on the one shared canvas is fine because parallelization is disabled and the animation thread is stopped and joined first.

The Throw comment says the ball is released "from x on the dot's line", but the method takes both x and y, so I'll correct it to say (x, y). A quick check for the tests is that the pins array has ten non-null entries and that bv, ball and bd are the same instances the canvas holds.